The sequencer code is full of unexplained literals. The "infinite" segment duration 4294967295.999 is typed out in several places, including an equality check that keeps such segments out of the total duration. The "nothing playing" root index is a bare -1, and the calibration loop test passes the indices 0 and 2 with no hint of what they mean. These copies can drift apart without anyone noticing, and readers can't tell what the numbers mean. I want each of these values defined once, under a meaningful name, and used everywhere, with playback behaviour exactly as it is now.

Right now the sequencer writes the literal 4294967295.999 into segment descriptors in four places. The sine test wave, the loop test segment, the no-op segment for LAN output and the trigger wait segment all set "duration" to it. A fifth place, the duration-summing AddWave override, compares the parsed duration against the same literal with != so that held segments don't inflate TotalDuration. The SWG_Wave property definitions use that number as the maximumValue of Duration and of the GPIO duration properties. In effect it means "hold forever", but it is a plain number copied by hand.

That comparison is the fragile part. It is exact floating-point equality between a value read back through getPropertyAsDouble and a literal typed elsewhere. If one copy is ever edited, say to change the precision, the sentinel stops matching. Hold segments would then quietly add about four billion to the total. The fix is one constant, SWG_Wave.SegmentProperties.MaxDuration, that every writer, the reader and the property bounds all refer to. I'm putting it next to the property definitions, not in the sequencer, because it is already the documented upper limit there. The sentinel and the maximum have to stay the same value, and keeping them together makes that obvious. The constant must hold exactly the current double value, so that existing saved descriptors still compare equal.

PlayingRootIndex uses -1 as "not playing" in four places: its initializer, the reset after the root wave finishes, the halt path when GetWaveIDs reports an error, and the serializer's done check. The class already has INVALID_SEGMENT_ID, which PlayingSegmentID is initialized from, so I'll reuse that instead of adding a second invalid marker. I still need to confirm two things. INVALID_SEGMENT_ID must equal -1, and it must be usable as an int. Otherwise the done condition in the serializer loop changes meaning, and any other code in the project that compares PlayingRootIndex with -1 gets out of step. I should search the project for remaining -1 checks on PlayingRootIndex and move them to the same name.

The VariableModifyLoop call with 0 and 2 refers to positions in the calibration loop wave that CalTest builds. The indices belong to CalTest, which knows how that wave is laid out, so I'll expose them there as LoopWaveVarStartIdx and LoopWaveVarEndIdx with the values 0 and 2. I won't change whether the end bound is inclusive or exclusive. I'm only naming the existing values.

Other files get the same treatment. The amplitude and offset bounds in SWG_Wave move to MinAmplitude, MaxAmplitude, MinOffset and MaxOffset. The settings window stops comparing GPIO assignments against 'I' and 'O' and uses the Sequencer.GPIOModes input and output mode constants. Those constants have to be chars with those exact values, because stored settings already hold 'I' and 'O'.

None of this should change behaviour, so tests should pin down the existing behaviour. Adding a segment whose duration is the maximum should leave TotalDuration unchanged, while an ordinary duration should still be added. After the root wave finishes, or after a GetWaveIDs error, PlayingRootIndex should read as the invalid value. The serializer should still report done once caching completes and nothing is playing. GPIO settings saved before the change should load back into the correct toggles.